When a disk path lies outside the app domain base directory, mapping it to a package part URI fails. The path is used as given, but a rooted path such as C:\other\x.dll or /other/x.dll cannot become a relative URI. Paths outside the base should still map to a usable part URI, with the path's root dropped.

There are two methods that each turn a path into a part URI, ToPackageLoadPath and one like it further down. If the full path starts with the full base path, the method keeps only the part after the base and builds a relative Uri from it. That branch works. Any other path goes straight into new Uri(path, UriKind.Relative). For a rooted path that is the problem. Something like C:\x\y.dll is not a valid relative URI and probably throws, or at least will not give a sensible part name for PackUriHelper.CreatePartUri.

My fix is to remove the root in the fallback, using path.Substring(Path.GetPathRoot(path).Length). That strips "C:\" or "/" and leaves the rest of the path. GetPathRoot returns an empty string for a path with no root, so relative input stays as it is. I would rather do this than throw, and I need the same fix in both methods. The doc comment should also say the root is dropped. One edge case needs a look: a UNC root. Tests should check a Windows drive path, a Unix rooted path, a path with no root, and a path inside the base, which should behave as before.